In the database connection dialog, the counter that tracks SQL connection-test requests is stored as a plain object. Every read has to cast it back to an integer, and every write boxes a new value. This is noisy and easy to get wrong, and the counter is what decides whether a stale test result gets thrown away. I'd like it to be an ordinary integer with no casting. While touching this area, the "Databaseas" typo in the database-list population method and its comment should be fixed, and a stray double semicolon removed. No behaviour should change.

Right now `_sqlTestRequestId` is declared as `object` and initialised to 0, which boxes an int. Three places cast it back to `(int)`. The first is inside `lock (_sqlTestRequestLock)` when a new test starts, which computes `reqId` and stores it back. The second is the staleness check in the result handler, `reqId != (int)_sqlTestRequestId`, which drops superseded results. The third is the bump done under the lock when a test is invalidated. All the synchronisation already goes through the separate `_sqlTestRequestLock` object, so the counter never needs to be a reference type. Its `object` type adds only boxing on writes, unboxing casts and the chance of an invalid cast if something other than an int is ever stored there. Declaring it as `int` and removing the casts keeps the same arithmetic and comparisons.

I'm keeping the lock rather than switching to `Interlocked.Increment`. The existing pattern reads, computes, and assigns `reqId` as one step under the lock, and I don't want to change the concurrency behaviour in a cleanup. The staleness read happens outside the lock, the same as before. I leave that alone, because changing the field's type doesn't alter it.

The rename from `PopulateDatabaseasList` to `PopulateDatabaseList` has to cover the method definition, its single call site in the result handler, and the comment that refers to it. If anything else in the project calls the old name, the build will fail and show it, so that needs a quick check. The `uxDatabaseName.Enabled = false;;` line loses its extra semicolon. A test should confirm that a result from an older request id is still discarded without touching state or controls, and that the latest result still reaches `Tested` and fills in the database list.